The TCP link API is full of bare numbers whose meaning only shows if you already know the wire protocol. The sync request builder offsets its fields by literal 2s and fills its buffer with a message-type value that has nothing to do with that buffer. The queue receive paths test NACK reason codes against 63101 and 63100 in three places each. The sender, receiver, compression and response-queue code log with levels 1–4 and switch on message types 1, 4, 5, 6 and 61. Give these values names so the code reads clearly, with no change to what goes over the wire.

Today the sync request is built by sizing a buffer at MSG_SYNC_REQ_BASE_LEN plus the lengths of the id and password byte arrays. Every byte is first set to MSG_TYPE_QRCV_MSG. Then a 2-byte id length, the id bytes, a 2-byte password length, the password bytes and the generated symmetric key are copied in. Each offset is a sum of literal 2s and array lengths, such as 2+idAry.Length+2+pwAry.Length for the key. The 2s are the widths of the two length prefixes, but nothing says so. A reader has to count against the protocol spec to confirm that the offsets line up with what convertIntTo2Byte produces.

I'll express those widths through the user-id and password length-field sizes. Every offset then reads as a sequence of field widths. The copy counts for the two prefixes use the same names, so each offset and the length it covers come from one source. The values are unchanged, so the bytes in each slot should be identical.

The initial fill is the one place where the meaning actually shifts. Using a message-type constant as a filler byte is confusing: the buffer is not a queue-receive message, and whoever wrote it probably just wanted a non-zero pad. I'll fill with a space instead, which plainly means padding. Whether any filler byte survives depends on whether MSG_SYNC_REQ_BASE_LEN is exactly the two prefix widths plus the key length. If it is, every byte is overwritten and the bytes going into EncryptionUtils.encrypt are the same as before. If the base length is larger, the trailing bytes change value, so I need to check how the base length is defined before I can call this behaviour-neutral.

The three queue-receive paths each check a NACK reason code the same way. 63101 means no message is available, and the method returns null. 63100 means the queue is not defined on the server, and the method throws SafeTcpLinkApiException with the reason attached. The numbers belong with the exception class, which already carries reason codes, so I'll compare against named codes on SafeTcpLinkApiException in all six spots. Reading them from the same place the exception is thrown with lowers the risk of one path drifting out of step. The log-level differences between the paths (WARN in one, DEBUG in the others) stay as they are.

The same cleanup has to run through the sibling files. The sender thread needs named log levels and named message types for quit, alive check and connect. Its 11-byte frame base length also needs a name, which fits the existing comments about header-only frames. The receiver needs names for its header byte 0xEF, the field widths it reads (2, 2, 1, 4, and the topic, rid and total-length prefixes) and the read-failure code 64005. The compression helper and the response queue need named log levels and the quit type for cancel messages. All of these constants have to exist on SafeTcpLinkApi, ApiLogger and SafeTcpLinkApiException with exactly the old values. C# case labels require compile-time constants, so the message types must be const, not static readonly.

A test should build a sync request from a fixed id, password and key and pin the plaintext buffer byte for byte before encryption: the length prefixes, the field positions and the key placement, including any padding bytes that remain. For the receive paths, a test should feed a NACK with the timeout code and check for a null return. It should also feed one with the invalid-queue code and check that the exception carries that reason code. A third case should cover any other reason code falling through to the general handling. A quick check that each named constant equals its former literal would catch a mistyped value.